In the order maturity calculator, the row types behave backwards. A row I add by hand is wiped out as soon as I ask for an automatic suggestion or clear suggestions. The suggested rows themselves stay behind and pile up on each new suggestion. Manual rows should survive. Only suggested rows should be replaced on a new suggestion or removed by clearing, so the manual and suggested rows together add up to the order.

The status labels are swapped. The add-row path in BtnAdd_Click marks its row OrderMaturityDetailStatus.Suggested. ApplySuggestionToGrid marks its generated rows Revised. ApplySuggestionToGrid begins by removing every Suggested row from _displayList, and ClearSuggestions also removes Suggested rows. So a new suggestion throws away the user's manual rows, and the suggested rows are never cleaned up. The comment on that method even records this as intended, which is the wrong behaviour.

I could rework the filters to key on Revised. But the statuses themselves should mean what they say, and other code probably relies on Suggested to identify proposals; the edit flow that rejects suggestions is one candidate, and it still needs a check. So I'll mark manual rows Negotiated, mark generated rows Suggested, and rewrite the comment to match. Row numbering still continues after the highest remaining number, so gaps after removals remain expected. Previously saved calculations may carry the old labels, and how they load deserves a look.

The test should add a manual row, then apply a suggestion with fixed inputs. It should assert that the manual row survives and that the rows together cover the total. A further add should then find nothing left to add.